The resolver for managed container modules hard-codes the value-length limit passed to secret and value resolution as a bare 8192, once for settings and once for explicit environment variables. Those limits should come from the validation rules, so that resolution and validation cannot drift apart. The dictionary of resolved environment variables is also named as if it were an entrypoint, which misleads readers about what the resolution result holds. Limits should match validation, and the naming should say what the values are.

Right now ResolveValue gets a literal 8192 as its maximum length both for setting values and for explicit environment variable values. Validation, which runs first through ManagedContainerModuleValidation.EnsureValidConfiguration, presumably has its own idea of the allowed lengths. If someone changes one of those numbers, the resolver silently keeps the old one. A value could then pass validation and fail at resolution, or the other way round. Secrets, which come from the store and not from the saved configuration, are probably only checked by this limit, which makes the drift worse.

I'm replacing the literals with two named limits on the validation class, MaximumSettingValueLength and MaximumEnvironmentVariableValueLength. I'm keeping them separate rather than sharing one constant, because settings and variables are validated as different things and might diverge. Those constants have to exist on ManagedContainerModuleValidation. The validation code itself should use them too, so the values are probably 8192 there as well and behaviour stays the same. The local dictionary named entrypoint only ever holds environment variable targets and explicit variables, so I'm renaming it environmentVariables. The ordering stays as it is: explicit variables are written after setting bindings and overwrite any binding with the same name.

A test should resolve a secret whose length is exactly the setting limit and one character over it, and check that the first is accepted and the second rejected. The same check should cover an environment variable secret against its own limit. It should also confirm that an explicit variable still overrides a setting bound to the same name.